After I receive a gift in a filtered tab such as the item tab, the All tab goes wrong. One gift can show up twice and another can disappear or look claimed when it isn't. Receiving a row should leave every tab listing each gift exactly once, with the correct claimed state.

When a row reports a receive, OnReceive takes the ItemGiftInfo's index and writes the row's MailboxUIInfo into mailboxUIInfoList at that slot. It then redraws that slot in scrollUI. The trouble is that component.index is the row's position in the currently shown tab, not in the full mailboxUIInfoList. In a filtered tab the two disagree, so the received gift overwrites an unrelated entry, for example the "Welcome gift". That entry is then lost, and the received gift appears twice in the All tab.

I could translate the tab index into a list index. But the row's MailboxUIInfo is probably the same object the list holds, already marked received. If so, nothing needs copying, and OnReceive only has to redraw the scroll row at the tab index. I should confirm that the gift really is shared by reference and not a copy. The test should receive the potions in the item tab, then switch to All. It should check there are 4 rows and that "Welcome gift" is unclaimed, then run receive-all and check the gold and equipment results.